When I save an exit with recovery mode on and choose a full reset, the journal accepts it even when the exit's profit does not cover the outstanding recovery debt. Instead I want to be warned first, so I can switch to partial recovery or cancel and return to the form.

Today the exit-saving flow in MainWindowViewModel asks for a recovery decision and then stores it as `PartialRecovery = decision == RecoveryChoice.Partial`. A FullReset choice goes through as given, even if the account balance after the exit minus the balance before is smaller than the debt. That wipes a debt the trade never earned back. `CalculateRecoveryStateBefore(parsedTimestamp, ignoredEntry)` already gives the balance and debt before this entry. So after a FullReset I can compare `parsedAccountBalance - balanceBefore` against the debt. If it falls short, I ask again through `ShowRecoveryChoiceDialogAsync`, passing the profit and the debt. A null answer means cancel. In that case I return before closing the dialog, so the form stays open and nothing is saved. Any other answer replaces the PartialRecovery flag.

The test should cover this. A prior loss leaves a debt of 50, and the new exit earns 40. It should check the dialog title "Recovery Debt Not Fully Covered" and its message. Cancel should leave the form visible with no exit added. A second save answered with Partial should leave a remaining debt of 10.